The stage select popup shows the wrong star count for cleared stages. Clear times that should earn one star show two, and one star seems never to appear at all. Stars should match the configured time limits, since players use them to judge their runs.

After the 3-star check, a non-zero best time earns 2 stars if it is under stage.RewardTime times INI.timeRate[1]. It earns 1 star if it is under RewardTime times INI.timeRate[0]. The comment says the same. The limits are probably meant to be ascending, with timeRate[0] the tighter 2-star factor and timeRate[1] the looser 1-star factor. Under that reading, anything below the 1-star limit already passes the 2-star test, so the 1-star branch can never be reached. Every run between the two limits is overrated.

The fix is to swap the two indices in the else-if chain and correct the comment. I could reorder the INI data instead, but other code that reads timeRate would still need checking. Fixing the lookup here is the narrower change. The zero-time branch and the 3-star branch stay as they are. A test should open the stage select and check a best time in each band: just under and just over each limit, zero, and exactly on a limit, since the comparisons are strict.